The camera resolution list shows a garbled entry, "1024 xx 768 x 2", instead of "1024 x 768 x 2". Also, when a binned mode is chosen, saved or displayed still pictures come out at full requested size rather than the smaller binned size. Both should match the selected mode.

The resolution combo box fills its items as literal strings, and one of them carries a typo. It reads "1024 xx 768 x 2" where its neighbours all follow the "W x H x B" form. That is a plain text fix. If anything parses these strings to pull out width, height and binning, the stray "x" could break it, so I'll check how the selected item is read elsewhere.

The second problem is in the branch that builds a Bitmap from camera data. It sizes the bitmap from m_nRequestedWidth and m_nRequestedHeight, but with binning the frame is probably smaller by the m_nResolution factor. A "512 x 384 x 4" frame, for example, would land in a bitmap four times too large each way, and the rect built from image.Width and Height would then copy past the real buffer. Dividing both sides by m_nResolution makes the bitmap match the binned frame. Integer division is fine for the listed sizes, since they divide evenly. I need to confirm that m_nResolution is never zero here. A test should pick each binned mode and check the resulting image dimensions.